The edit page builder doesn't line up with the base writer contract. Its overrides use names and a property shape that match nothing its base declares, so it can't take part in the shared initialize-then-write flow the other generators use. It should plug into that common pipeline.

EditPageBuilder derives from PageWriterBase. It marks InitializePage and CreateEditPage as overrides, and it exposes CurrentItemKey as an expression-bodied property. Yet InitializePage already calls base.InitializeWriter(), so the override it means to be is the writer-initialization hook. Across the other generators the common shape is probably InitializeWriter for setup, WriteFile(string) for output, and CurrentItemKey as a method. My guess is that the base class now declares those names, so these one-off names override nothing.

I'll rename InitializePage to InitializeWriter and CreateEditPage to WriteFile. I'll turn CurrentItemKey into a method that returns FileBaseName. The bodies stay as they are, and SetFileBaseName still runs before base.InitializeWriter(). I'm not adding new virtuals to the base, since that would only widen the mismatch. Callers that still use the old names or read CurrentItemKey as a property need a look. A test should run the builder through the base entry points and check that the file base name is set from SheetCodeGenerator.OpeningText and that CurrentItemKey() returns it.